The robot profile screen needs to behave differently depending on who is looking. The owner should be able to rename their robot and change its introduction. A blank name must be rejected with the "名前を入力してください。" popup, and valid edits must be saved to the server. The owner should not see a report button on their own robot. Anyone viewing someone else's robot should see that robot's name and be able to report it through the usual report screen.

The robot profile, opened via Profile.ProfileRobo Show with an owner id and avatar slot, should show the robot's status line ("おそうじ中") for any viewer. I still need to check how much owner-versus-visitor handling it has today. The likely gap is that it does not split the two cases. The owner needs an edit panel for the name and introduction, while a visitor needs the squeal/report button. I want the edit flow to reuse the panel pattern the other profile screens probably use. That way the name and introduction are saved through the same server path and end up in the stored AvatarRecord, not just in local UI state. The empty-name check should run on input that is only whitespace, not just a truly empty string, and it should reuse the existing popup text so it matches the rest of the app.

The test needs to pin down several things. Whitespace-only input triggers the validation popup. After the popup is dismissed, a valid name and introduction both reach the store, checked directly with Store.FindAvatar(1001, 2). The label refreshes to the new name without reopening the screen. btnSqueal is absent for the owner. Then I open 1002's robot while logged in as 1001 and check that btnSqueal appears and the other robot's name ("さくらロボ") is shown. Pressing it should instantiate Report(Clone). This shows the report path is wired to the robot, not just to people's profiles.